Assigning to a map field or list item behaves differently depending on whether the code runs in the interpreter or inside a compiled region. The two paths duplicate the rules for negative indexes, appending, private-field checks and error messages. The interpreter should follow exactly the same rules as compiled regions, so that results never depend on where the assignment runs.

Today the interpreter's assignment code handles a MemberNode target and an IndexNode target inline. It unwraps the container, checks it is a map or a list, and calls GuardPrivate. For a compound operator it calls Combine. It then calls SetKey or writes the list slot, treating a negative index as counting from the end and treating one past the end as an append for a plain assignment. FastBlocks has its own SetIndex and SetMember for compiled regions, so the two copies can drift apart in messages and edge cases. The simplest fix is to have the interpreter call into FastBlocks, creating ctx.Module.Fast lazily if it is null. That means making SetIndex and SetMember internal rather than private.

I still need to check a few things in FastBlocks before relying on it. SetIndex already unwraps the key itself, so the interpreter can pass it raw. I also need to confirm how FastBlocks handles compound operators, private fields, and a null typedItems argument.

Tests should cover:
- negative indexes
- appending at the end of a list
- out-of-range error text
- assigning to a field on a non-map
- compound assignment on a key that does not exist yet